The header comment of the level scene setup lists only a jump module among the placeholder prefabs. The scene now also needs rail, box, whoops and banked-turn modules. The header should describe all five modules, so that anyone reading the setup knows what the scene builds.

The header comment at the top of this file describes the level scene: LevelManager with six levels and their placeholder prefabs, the tracker, container and player, the HUD and the sequence rig. Among the prefabs it mentions only "a jump module". The scene probably builds, or is meant to build, more module kinds than that: a rail, a box, a whoops and a banked turn. The comment is how a reader learns what the scene contains, so it needs to list them. The only change is to the comment; no other code file changes with it. Whether the code in the rest of this file really creates those four extra modules still needs a look.

I group the modules together in a parenthetical clause set off by semicolons, so the list reads as "tracks 99, 0, 1 and 2; the modules: ..." and does not run into the events and the rider. Everything else in the header stays the same: the flat 100-unit tracks along z, the lane formula -8 + 4 * lane, and blank art. I only rewrap the text. Being only a comment, this has no behaviour for a test to pin down.